In the lobby sync header parsing, the fourth header field is read into a variable named as if it were a protocol or format version. It actually selects which chunk bank (0 or 1) the building data is read from. The name misleads anyone reading or maintaining the code, so it should be renamed to reflect what the field is.

The header is split into six parts. parts[3] is parsed into an int called `version` and checked to lie between 0 and 1. Its only use is in the chunk key `S1BB_{version}_{i}`, where it picks which of two key sets holds the chunks. So it is really a bank selector, probably a double buffer that lets the host write new data into one set while readers still use the other. Calling it `version` invites confusion with the protocol field in parts[0], which is compared against `Codec.Protocol`. Someone could later widen the bound or treat it as compatibility data.

I'm renaming it to `bank` in both the validation and the key format. Behaviour stays exactly the same: same bounds, same keys, same waiting messages. No other code needs to change, and since behaviour is unchanged, existing parsing tests should still pass. A test could confirm that bank 0 and bank 1 read from their own key sets.